The quit-and-save test triggers shutdown by calling Application.Quit directly. It never checks that the back key (Escape, which stands for the Android back button) actually quits the game. Players on Android leave that way, so the test should quit through the back key. It should then confirm that the save is written and reloads on the next start.

Today QuitSavesAndTheNextStartLoadsIt sets the gold quantity to 77 and calls Application.Quit. It waits until Application.isPlaying is false, then asserts that the save file exists in game.Folder and restarts. That covers quit-then-save, but it skips the input path a real player uses. If the back-key handling broke, this test would still pass. The sample program in the other file has the same gap: it calls Application.Quit directly.

I'll replace the direct call with Host.PressKey(KeyCode.Escape) and keep the same wait on Application.isPlaying. The message becomes "the back key's quit did not finish", so a failure shows that the key never led to a quit, not just a slow save. The rest of the test stays as it is. It still checks the file and the reload after Restart, so the whole chain from key press to quit to save to load is pinned down. The program should switch to the key press as well so both paths match.